The FTP client mishandles several ordinary transfers. A listing that the server sends in more than one piece comes back cut short. Downloading over an existing, longer local file leaves the old tail behind the new content. A download the server refuses keeps the local file locked. An upload can alter line-ending bytes in binary content. Downloads, uploads, folder creation and listings should all give exact results and release their files and sockets when they fail. Tests should pin each of these behaviours down, since scripts rely on the client producing byte-exact copies.

GetFileList reads the data socket in a loop but breaks as soon as a receive returns fewer bytes than the buffer holds. It treats a short read as the end of the listing, but TCP makes no such promise. If a server writes the listing in two bursts, the client keeps only the first. The loop should end only when the server closes the data connection, which means a receive of zero bytes. Download has two faults. It opens the local file with FileMode.Open and never truncates it, so a short download over a longer file keeps the old bytes. And when RETR is refused it throws before output.Close(), which leaves the handle open. Upload never asks for binary mode, so CR and LF bytes are probably at the mercy of the server's ASCII conversion.

On the client side I want the following. Download wraps the RETR and the receive loop in try/finally so the stream and data socket are always closed. Once RETR is accepted, it cuts the file to the start offset. That still lets a resume keep the existing prefix, which a plain truncate on open would destroy. Download should also accept a 226 that arrives together with the 150, the same way DownloadData already does. In that case it must not read a second reply. DownloadData should close its data socket when it throws, and Upload should call SetBinaryMode(true). Login's DNS lookup should pick an IPv4 address, because the socket is InterNetwork only. The tests use a literal IP, so they won't cover that part.

The tests need to make each of these faults visible. In the missing-file test I'll also call Download and then open the local path with FileShare.None. That open only succeeds if the handle was released. A new round-trip test will seed a local "0123456789" and a remote "abc", download over it, and expect exactly "abc". It will upload bytes 1, 13, 10, 2 and compare them byte for byte on the server root, and it will call Mkdir and check that the folder exists.

The shared test server probably can't be made to split a listing on demand. So I'll script a tiny server on its own loopback port, with a separate listener for passive data. It answers the login, PASV and list commands in turn, sends "a.dat", waits 300 ms, then sends "b.dat" before closing the data socket. The client reaches it through SetRemotePort. The sleep makes the first receive short, so the old rule would stop after one entry.

A few edge cases matter. The fake server thread swallows exceptions and runs as a background thread, so a failing client can't hang the run. Both listeners are stopped at the end. The reply after the data connection closes is 226, then 221 for QUIT, which is what Close expects.